The turnover report's warehouse-category filter does not work. With "Chk_CKLB" ticked and a category picked in "Cmb_CKLB", the query should keep only stock held under that category. It filters on the wrong thing, so a user who narrows the report by category gets the wrong rows, probably none. The grid totals and the exported Excel sheet are then wrong too.

Picking a category should restrict both the initial stock and the actual stock (SJKC) to that category. The export should carry the filtered figure. The test should prove this end to end.

When the category box is enabled and has text, the query builder adds a prefix match, STOCK_CODE LIKE '<value>%', using Cmb_CKLB.Value. The comment there says the value is the DEPOTID column, not the category name shown in the combo. STOCK_CODE holds the shown category (DEPOT_LB), not the depot id. So the condition compares a depot id against category codes and cannot match the intended rows. The fix is to build the literal from the combo's displayed Text, trimmed, keeping the single-quote doubling and the trailing %. I update the comment so it no longer says the opposite. Mapping DEPOTID back to its category in SQL would add a lookup just to recover what the combo already shows.

The current test never turns the filter on. It only checks the unfiltered sums: initial 12, and 9 after the 3 declared on the plan row. I extend it to query once unfiltered and then again with Chk_CKLB ticked and Cmb_CKLB set by value to "D"+key. That value is probably displayed as category "K"+key via the depot row that SheetRows.Depot creates and whose code goes into the first stock row. I still need to look at that helper to confirm it.

The filter is a prefix match, so the second stock row's code must not start with the chosen category. Its old code was "K"+key+"B", which would slip through. I change it to "B"+key. The filtered run should then show initial stock 7 and SJKC 4. The exported sheet's row 4, column 8 should also read 4, which checks that the export reflects the filter and not just the grid.